In the reward view, the loop that colours the row of flag images uses a cryptic local name, `i2`, for each child image. Maintainers want a descriptive name so the loop's intent is clear at a glance. Behaviour must not change.

When an image is selected, the handler finds the clicked image's position in `parentPanel.Children` and adds one to get `nSelIndex`. It then walks every child, casting each one to `Image` and skipping any that are not images. Children before `nSelIndex` get the `ImgFlag.RED` source from `FlagTool.GetImage`, and the rest get `ImgFlag.GRAY`. The logic is fine. The trouble is the local `i2`, which sits next to the loop counter `i` and reads like a second index rather than the flag image it holds.

I'll rename it to `flagImg` at the declaration, the null check and both assignments, and leave the rest alone. This is a pure rename with no change to indices, casts or the skip for non-image children. Similar cleanups of unclear locals elsewhere, such as `ntmp` and `color`, are probably going in alongside this. A compile plus a quick check that clicking a flag still turns it and everything before it red is enough.